Losing a life doesn't stick: when a level reloads after the fail animation, the life counter goes back to full, so the player never runs out of lives and never reaches Game Over. Lives should carry across reloads, and dying with the last life should end in Game Over.

Right now `life` is an instance field on `GameController`, initialised to 3. A death decrements it, which is why the current test sees 2 after touching the spikes. But reloading the scene creates a fresh `GameController`, so after the reload the count is 3 again. The decrement is thrown away every time. I'm making `life` static so it belongs to the game rather than to one scene's controller. That is the smallest change. `DontDestroyOnLoad` or persisted prefs would add object-lifetime or storage concerns. The state dump in `Game` reads `control.life` and needs to read `GameController.life` instead.

The catch is that a static now leaks between tests and probably between play sessions. So the test sets `GameController.life = 2` explicitly. Whether a new game resets it still needs a look. The test should pin down four things: the death drops the count to 1, the controller object stays the same during the fail animation, the count is still 1 after the reload, and a second death prints "Game Over". That second death should go through `Game.Line` rather than `Level`, since `Level` probably starts fresh.